The Hurdler achievement should need 50 jumps within a single life. Right now jumps carried over from an earlier life seem to count toward it, so a player can reach 50 across deaths. The count should start again with each new life.

The test currently taps jump 50 times in one go and then expects Hurdler to be earned. That only shows that 50 jumps grant it. It says nothing about whether the count resets when a new body spawns, so a counter that keeps going across deaths would still pass. The fix is probably in the achievement's tracker, which should tie its count to the current body or reset it on respawn. I still need to check how that tracker hooks into body lifecycle events.

To pin this down, I'll pull the tap-and-wait-for-grounded loop into a local Jumps helper. The test does 30 jumps, then FreshLife and p.Reset, then 20 more. After those it asserts that Earned("PepsimanHurdler") is still false, since 50 in total must not count. Then 30 more give 50 in the current life, which should earn it. The rest of the achievement run continues on that new body, so Current and p need to refer to it after the reset.